The PDF-attachment code in the worker is cluttered with redundant casts like `(GuidedRow)(object)`, `(Table)` and `(Row)(object)`, plus a magic `(AttachmentType)1`. These hide intent and make maintenance error-prone. It should read as ordinary typed code with no change in behaviour.

Right now the worker clears all of the declaration's existing attachments with `SentDeklaracjaHelper.ClearAttachment`. It then builds a new `Attachment` by double-casting `_deklaracja` through `object` to `GuidedRow` and passing `(AttachmentType)1`. It adds the row by casting the module's `Attachments` to `Table` and the attachment to `Row`. The comment says the row is added before its content is loaded, mirroring `CopyAttachment`. None of the casts do anything useful, because the declaration already is a guided row and an attachment already is a row. I'll pass `_deklaracja` directly, use the named `AttachmentType.RP`, and call `AddRow` on `Attachments` without casts.

The order stays as it is: set the name, add the row, rewind the stream, then `LoadFromStream`. The helper and the mail-body code get the same cleanup (named `TypDeklaracji` values, no string casts). I still need to confirm that `RP` really has the value 1. A test should check that the attachment's type, name and content match what the old code produced.